When a payment writes off part of an interest provision whose credit is spread over several accounts, the write-off entry is split proportionally across those accounts. With uneven fractions the rounded shares do not add up to the amount written off. For example, writing off 10 from a provision of three credits of 30 each gives 3.33 three times against a credit of 10.00, so the entry does not balance. Both paths that build these write-offs need to produce balanced entries, with the rounding difference absorbed by the last share.

Today both factory paths for the interest-provision write-off work the same way. One is CriaBaixaDeProvisaoDeJuros, which takes a LancamentoContabilBO provision. The other is CriaBaixasDeProvisoesDeJuros, which works from a movimentação and LancamentoContabilDTO provisions. Each walks the provision's credit partidas and adds a proportional debit partida per account to the new lançamento. They then take the provision's single debit partida and credit the full write-off value against it. Each share is rounded on its own, and nothing reconciles the shares with the lançamento's Valor. So 10 over three equal credits becomes 3.33 + 3.33 + 3.33 = 9.99 against 10.00. The current tests never catch this because they use splits that divide exactly: 60/30 with 45, and a single 90 credit with 9.

The fix belongs right after each proportional loop, before the provision's debit is turned into the write-off credit. At that point the lançamento's partidas are exactly the debit shares. Reconciling them against lancamento.Valor.Value with AjustaDebitos pushes the residue onto the last debit, giving 3.33, 3.33, 3.34. This mirrors the rounding rule the CMV adjustment follows, where the leftover goes to the last credit. Placing it last keeps results predictable and matches the style the other tests expect. I prefer adjusting after the loop over switching to largest-remainder allocation inside it. That keeps the proportional calculation untouched and isolates the correction in one call per path. I still need to check that the adjustment exists with that shape on the lançamento type used in each path, or add it there.

For edge cases: when the split is exact, the adjustment should be a no-op, so the existing expectations with exact shares should still hold. Valor must be set before the call, since I dereference .Value. It probably is, because the shares are computed from it, but I'll confirm. The residue can be negative as well as positive, and the last share must absorb either. Only debit partidas should be touched, which holds because the provision's debit is added after the adjustment.

The test should use one setup that drives both paths identically. That means a provision of 90 with a debit on account 80 and three credits of 30 on accounts 81 to 83, built in parallel as BO and DTO. The write-off is 10 in both, and both must yield "81:3.33: 82:3.33: 83:3.34: 80::10.00". I'll keep the existing checks for IdOrigem and the "Provisão contábil dos juros do título 5 não encontrada!" error unchanged.